Text replacement in a page's content misses text in two places. Text drawn by Tj or TJ directly in a container, outside a text object, is counted toward positions but never changed. A marked-content section nested inside a text object is not searched. Worse, text after such a section lines up against the wrong positions. So "replace all" leaves visible occurrences in place and can report counts that don't match the page. Every whole occurrence in these places should be replaced and counted. Characters the current font cannot show should still render.

Today the replace routine walks the container's nodes against a flattened fullText, using textOffset and matchIndex. For a text object it steps through the children, tracking runStart and runText for each run. Children that are ContentContainer2 sections get no branch, so their text never moves runStart forward. Yet their text is part of objectText, so every later run is measured from the wrong place, and matches inside the section are never handed to it. For a bare Tj/TJ operator, the code only adds the decoded length to textOffset and searches again from there, and the comment admits that matches starting there are skipped.

For the nested section, I let the section do its own work instead of splicing its text into the parent's run logic. I move runStart past the previous run, take the section's GetText() as the new runText, and add what section.ReplaceText returns to count. If matchIndex still falls before the section's end, I search again from just past it, returning count if nothing is left. This keeps matches inside the section from being counted twice.

For a bare text operator, I loop while the match lies wholly within the run. Each time I consult IsReplacementAllowed, which may change the replacement string. Then I cut newText at the match's offset, corrected by how much newText's length has drifted so far. Without that correction, a second match in the same run would be spliced at the wrong place whenever replacement and search text differ in length. count goes up for each match found, even when the callback declines, and the next match is looked for after the current one. Only if the text actually changed do I write it back and call SetMarked(true). If the operand's font can't encode the new text, I switch to a font from the owner block via GetOrAddFont under the same base font name. A match that crosses into or out of the operator is still not found, the same as at a container boundary. The sibling ContentContainer class, both sync and async, needs the same two branches.

Tests should cover several same-run matches with a longer and a shorter replacement. They should check offsets for a run that follows a nested section inside BT/ET, and that a match inside that section is counted once. They should also cover a match that spans two operators staying untouched, and a replacement that needs the fallback font.